Several problems come up when converting DXF drawings into scan-line NC programs. With the origin-layer option on, the drawing is not shifted unless the settings screen has been opened. Circles listed before the origin circle are not moved with the rest. If the origin circle is missing, the other circles are output twice. A drawing whose first contour is an open line is rejected as having no closed region, even though later contours are closed. A drawing with no region of three or more segments crashes in the outer-excluding mode. Two-way scans can start with the wrong direction. A text-mode read leaves the file open. Each case should give correct output.

Loading as text creates a StreamReader on the DXF file that is never disposed, so the file stays open after the read. Putting it in a using block closes it as soon as ReadToEnd finishes. This one needs no further thought.

The origin logic has three connected faults. In the loop over dxf.Entities.Circles, movX and movY are parsed from D_F2tMovX/D_F2tMovY only inside the block that also copies the values into form2's text boxes. The angle rotation with cosA/sinA is in that block too. If that block does not run, probably because the settings form was never opened, the shift stays zero. I will keep the form update inside the block and move the parse and the rotation after it, so they always run once an origin circle is found. The second fault is order. The comment in the later circle loop says that with the option on, circles are already added during the shift detection. So any ordinary circle that comes before the origin circle in the entity list is added before movX/movY are known. Ordering the enumeration so that circles on the D_F2tOriginName layer come first fixes this. OrderBy on the negated Contains test does it without a second pass. OrderBy is stable, so the ordinary circles keep their relative order.

The third fault is in the later loop. It adds circles only when ok is false. When the option is on but no origin circle exists, ok stays false. Every circle was already added in the first loop, so each one is emitted twice. The real question is not whether a shift was found but whether the first loop added the circles. So the guard should test D_F2OriginCheck == false. A missing origin circle then gives output identical to a run with the option off, apart from the notice that names the missing layer.

In the discontinuity handling, the "no closed region" dialog fires when wndxf.Count is 0. That is true whenever the very first contour turns out to be open, even if Ldxfb still holds closed contours to process. Requiring Ldxfb.Count == 0 as well limits the dialog to the case where nothing closed remains. Separately, in the mode that drops the outermost region, sorted.First() throws when no region qualifies. I will switch to FirstOrDefault. The code after it still needs a look to confirm that a default farthest simply leaves the remaining list empty, so the program ends without scan lines as the Ps mode does.

For two-way scanning, the first line's direction is decided by comparing pz with first.sy, which mixes a position against a start coordinate. The loop then alternates by idx % 2 alone, so if the first line ran backwards, the second runs the same way and the zigzag breaks. The comment's intent is to start reversed when the previous end sits on the first line's end side. So I compute firstForward as pz != first.ex and make each later line's forward flag (idx % 2 == 0) == firstForward. That keeps the alternation tied to the first line's actual direction.

Tests should cover each case. An origin circle placed after an ordinary circle should shift every cut point, including the circle's, by the origin offset, with no dialogs and without opening settings. A drawing with no origin circle should give output equal to the plain run plus the single missing-origin message. A leading open line should not change the result for the closed shapes. A drawing of only two bulge arcs should finish identically in Ps and PsI modes. The tests must reset the persisted settings afterwards.